The UI test helper runs dialog code on a fresh thread that uses the machine's default culture, not the Italian culture the application runs in. As a result, dates are formatted and parsed differently depending on where the tests run. Tests should behave the same everywhere, using Italian conventions such as dd/MM/yyyy.

Copione.Esegui starts a new STA thread, runs corpo on it, and waits up to 30 seconds for it to join. It never sets a culture, so the thread takes the process default. Any date typed into or read from a dialog is handled under whatever culture the build machine has. On a non-Italian machine, a date like 15/11/2026 can be misparsed or rejected, which probably explains why the registration date that lands in the request XML was coming out wrong.

I'll set CurrentCulture to it-IT on that thread before Start. Changing the process-wide culture or each test would spread the concern, and Esegui is the one place every dialog runs through. I'm leaving CurrentUICulture alone because only formatting matters here. The tests should assert that txtDataProtocollo shows "15/11/2026" and that the request carries data-registrazione="2026-11-15".